The purchase return bill form cannot put a saved bill back on screen. After a bill is saved, or when an existing one is opened, the form needs to reload it from the database and show everything again. That means the header with readable supplier, department, staff, currency and warehouse names, the audit fields, and every line with its material, unit, warehouse, amounts and source links. The lookup ids must stay intact so that a later save still works. Printing should also load the chosen report template fresh each time. Without this, users cannot review or print return bills they have already entered.

The form needs a routine that takes the current `BillOld.omodel.HInterID`, asks `BillOld.ShowBill` to reload header and lines, and paints them. If the reload fails I show "单据未找到！" with the error text and return before touching the form, so a bad id leaves the screen as it was. Otherwise I clear the bill first. I set the source bill type from `HMainSourceBillType` and lock that combo, because a saved bill's source type should not change.

The model only carries ids, but the user needs names. I read the header and line names from the list view `h_v_IF_POInStockBackBillList`, filtered by `hmainid`. The sibling purchase order form indexes `Tables[0].Rows[0]` directly. I'd rather guard here: a null dataset becomes an empty table, and the header names are only filled when a row exists. The key trap is ordering. The lookup text boxes reset their Tag in TextChanged, so every box gets its Text from the view first and its Tag from the model id afterwards. The reverse order would leave Tag at a reset value, and the validation before save treats a zero Tag as "not chosen". The exchange rate is written from the model and made read-only when the currency text is 人民币, which matches how the form treats the base currency.

The plain header fields (bill number, date, remark, address, explanation, inner bill number) and the audit fields (maker, checker, closer, deleter, updater and their dates) copy straight across. For the lines I set `oSumGrid.Changelock` while filling, so the sum grid is not recalculated per cell. I grow the grid whenever the row index passes `Rows.Count - 10`, so a long bill never runs off the end. Material number, name, model, subjoin and colour come from `ClsIF_Material_View`, and unit number and name from `ClsIF_Unit_View`, each only if the lookup finds the id. The per-line warehouse code and name come from the view rows matching `hsubid` equal to the line's `HEntryID`. If no view row matches, those two cells stay blank while the id cell is still set. The quantity, price, money, tax, remark, PO order, source, relation and close fields and the entry id are copied from the detail model. After filling I release the lock, call `SetSumGrid`, refresh the button states through `Sub_OperStatus`, and disable the bill number box.

For printing I want a small helper that builds a new `GridppReport` each time, loads the given template path, and hooks `ReportBeforePostRecord` and `ReportFetchRecordByDataTable`. A fresh object each time is probably simpler than reusing one. Reloading a template into an existing object and hooking again could attach the handlers twice and duplicate records.

Other forms are getting matching display routines against their own views. The inbound form also drops an unused `using`. Whoever calls these two methods from the save, open and print paths still needs a look to make sure the calls go to the new routines.

A test should open a saved return bill in a foreign currency. It should check that each lookup box shows the name and holds the right id in Tag, that the rate is editable, and that re-saving without edits passes validation. It should also check a bill with more lines than the visible rows, per-line warehouse names, the message and untouched form for a missing id, and that printing twice does not double the records.